Redrawing a data table in a view leaves junk behind and garbles headers. When a table is regenerated, the old group instance is deleted but its group type stays in the project, so types pile up with each redraw. The header row also pulls text from the wrong data row. Redrawing should leave no orphaned group types and should show the correct header text.

To redraw, the code collects every Group owned by the view and deletes each one whose Name matches the view name, keeping its LocationPoint as the offset. Deleting an instance does not delete its GroupType, so every redraw leaves an unused type behind. I'll record each deleted group's GetTypeId(). After the loop, for each distinct id, I check that the type still exists and that no remaining Group in the document uses it, and only then delete it. Checking the whole document rather than just the view matters: the same type may be placed in other views, and deleting it there would remove those instances. The existence check handles the case where the type no longer exists in the document by the time the cleanup runs, since Revit does not remove a type along with its last instance. The cleanup uses `doc`, which probably refers to the same document as `view.Document`; I'll confirm that.

In the cell loop, the empty-cell check and the note text read `data[p2][j]`. For the header row (`i == 0`) that points at a data row, not row 0. Indexing row 0 when `i == 0` fixes the header. Tests should confirm that repeated redraws do not grow the number of group types, that a type shared with another view survives, and that the headers match row 0.